The camera manager code has two misspelled identifiers. A private constant for the maximum camera distance on older devices in proportional mode is spelled "PROPOTIONAL". A parameter of the private helper that sets sun surface effect parameters is spelled "sunTransfrom". Nothing is broken at runtime, but the typos make the code harder to search and read, and they invite more misspellings when someone copies them. The names should be spelled correctly. The behaviour must stay exactly the same: the same distance limits, and the same parameters passed to the sun effect manager.

Both typos live inside CameraManager. The constant MAX_CAMERA_DISTANCE_OLD_DEVICE_PROPOTIONAL holds 3000000f. It is used in the distance setup: when FeaturesAvailability.SupportVertexProgram is false, _maxDistance becomes the orrery constant if isOrreryMode is set, and this proportional constant otherwise. Its sibling MAX_CAMERA_DISTANCE_OLD_DEVICE_ORRERY is spelled correctly, so the odd one out stands out on that line. The other typo is the sunTransfrom parameter of the private SetSurfaceEffectParams. It is passed straight through to SunEffectManager.SetSurfaceEffectParams, once per eye in the stereo branch and once in the mono branch.

Renaming is the whole fix. I considered leaving the old constant as an alias to avoid breaking callers, but it is private, so nothing outside the class can refer to it. The public MAX_CAMERA_DISTANCE is a different name and I leave it alone. The parameter name is local to the method. Both renames are therefore confined to this file, and no other file needs to change.

The edge case is missing a reference. A leftover use of the old name would simply fail to compile, so the compiler catches it. The value 3000000f and the conditional on SupportVertexProgram and isOrreryMode stay as they are. For the method, I need all three call sites to SunEffectManager, the left, right and main SunSurfaceEffect, to use the new parameter name. I'll also search the class for any other use of the old constant in case it appears elsewhere, such as a second distance path.

No new test is really needed for a pure rename; a clean compile is the check. If there is coverage around camera limits, it should still show that an older device without vertex program support gets a max distance of 3000000f in proportional mode and 30000f in orrery mode. Sun surface effect setup should still reach both eyes in stereo and the main camera otherwise.